The dispense form does not build. Its category tree-loading code refers to per-form state for the category rows and a load flag that the form never declares. The form needs to compile and fill its category tree again.

Fill_TreeView in frmDispense reads category rows into parallel collections: an ID, a parent ID, a display text and a code for each row, plus a running count. It also relies on a flag named fload5, whose exact meaning is unclear; it is probably a first-load guard. None of these are declared on the form, so the form fails to compile. I'll declare them as private form-level fields next to the other members, not as locals. They need to survive across the calls that fill and then walk the tree, and nothing outside the form should touch them.

The arrays stay unsized here. I still need to check that Fill_TreeView ReDims them before writing and treats nodesCount as the next free index, starting from zero. fload5 starts at 0 explicitly so the first load behaves the same every time the form opens. A test should open the form against nested categories and check that each node lands under its parent.